When sending an email throws an exception, the failure response carries the generic failure code. That code does not let callers tell runtime errors apart from other failures. Exception-driven failures should be reported with a distinct runtime-error code so callers can react to them differently.

Both exception overloads of SendEmailResponse.CreateFailure, with and without the contact email, pass SendEmailErrorCode.Failure to the code-and-message overload. The message text tells the two overloads apart: one prefixes "Error sending email to '{0}': " before the extracted exception message. The code does not tell them apart. Callers that branch on the code cannot separate a thrown exception from a failure raised for another reason. I switch both overloads to SendEmailErrorCode.RuntimeError. The message formatting and the use of GetErrorMessage stay as they are.

The code-and-message overload rejects Success and Unknown, so RuntimeError has to be a failing code that its check accepts. If RuntimeError does not yet exist on the enum, it needs adding there. I should also search for callers or tests that compare against Failure after catching an exception. They probably need updating. A test should pin down that both exception overloads now produce RuntimeError and keep their current message text.